Tools now remove props from the world: the axe chops trees, and other tools take props away too. A removed prop vanishes only from the manager's own records. Calling the flush method on the prop chunk manager throws a not-implemented exception, so the GPU never learns that the prop is gone. The tree keeps being drawn where it stood. Removals should show on screen within the same frame, without callers having to flush by hand. When nothing was removed, there should be no extra GPU work each frame.

Right now `RemoveProp` drops the entry from `_props`, keyed by the packed cell. Nothing else happens. `FlushPendingChanges` only throws `NotImplementedException` with the tools issue title, so whatever keeps the props' matrices on the GPU never gets rewritten after a removal. The fix is to keep a GPU buffer of prop root matrices owned by this manager and rebuild it from what is left in `_props`.

I'll set a `_hasPendingChanges` dirty flag from the bool that `Dictionary.Remove` returns. Removing a cell that holds no prop then causes no rebuild. `LateUpdate` calls the flush once per frame, after the tools have acted in `Update`, so several chops in one frame cost one upload. The flag starts as true, so the first frame publishes the initial props even if nothing was removed. I'll rebuild the whole buffer rather than patch single entries. The dictionary has no stable index order to map a prop to a buffer slot, and removals are rare events driven by the player, so a full rewrite is the simpler choice. Each matrix is a translation to `ToInstance(placed).rootPos`. The stride is 64 bytes, for a `Matrix4x4` of 16 floats. The buffer is published with `Shader.SetGlobalBuffer` under `Constants.matricesID`, and the count goes under `Constants.instanceCountID`. I'm assuming the prop draw reads those IDs, and I still need to check that against the shader. `IssueTitle` is no longer needed.

The edge cases are these. A `ComputeBuffer` of count zero is invalid, so the size is `Mathf.Max(1, count)`, while the count I publish stays at the real value, possibly zero. The draw has to respect that count and not the buffer length. The old buffer is released before it is replaced, and `OnDestroy` releases the last one so no GPU memory leaks. Translation alone drops any rotation or scale the props may have. I should check whether the draw or `PropCollisionInstance` carries those some other way.

A test should check three things. Removing an existing prop and letting one frame pass publishes a count one lower. Removing an empty cell causes no rebuild. Removing every prop publishes a count of zero without error.